The J18 path tests cover platforms that follow, loop and wait at a gate, but nothing checks that a mover's look-ahead keeps it from setting off into an obstacle already in its way. A platform with a crate just ahead should stay put at its start, and a test should guard that.

Today the J18 test checks LoopPlatform and BlockedPlatform. BlockedPlatform stops at 13.1 because of the Gate at 14, but that is a stop while moving. It does not cover a mover that sees a block before it sets off. The scene needs a platform whose path starts right behind an obstacle: CratePlatform on CratePath from (-30,1,8) to (-30,1,14), with a Crate at z 9.5, 1.5 ahead. The look-ahead sees only certain layers, so the scene names "Block" as 9 and "Freezer" as 10. It puts the Crate and the Gate on 9 and the Freezer on 10. Without that, the crate would probably be invisible to the check and the platform would drive straight into it.

The test should pin down two things right after the scene starts. First, CratePlatform's CanMove is false. Second, it sits at z 8 to one decimal, so it never left its start point. I'll also extend the J18 header comment so it mentions the crate case alongside the gate case.